In the hero window's skill panel, heroes whose rank type is their own awakening do not get the "N" ball base sprite, so they show the plain "ball_base" instead. Heroes of that rank type should get the "N" variant, matching how the other-power awakening gets "M".

GetBallBaseName starts from "ball_base" and appends a suffix chosen by switching on m_HeroData.cRankType. The "M" case compares against RankType.MAGIC_AWAKENING, but the "N" case compares against RankType.NORMAL. So the own-awakening rank probably falls through to the default, and those heroes lose their suffix. The summary comment also speaks of ARMS_TYPE and "normal"/"mercenary", which does not match the RankType values the switch actually uses.

The fix is to point the "N" case at NORMAL_AWAKENING, parallel to MAGIC_AWAKENING, and to reword the comment to describe RankType: own awakening gives "N", the other's power gives "M". The "M" case, the null-hero fallback and the default stay as they are. I should check whether a plain NORMAL rank was meant to get "N" too. A test should assert that NORMAL_AWAKENING yields "ball_baseN", MAGIC_AWAKENING yields "ball_baseM", and that other values or a null hero yield "ball_base".